The loop that builds the auto-creature upgrade rows tracks the last unlocked slot in a variable called `num`. A reader has to lean on the comment to know what it holds. The variable should say what it means, and the behaviour should stay exactly as it is.

The present code starts at the last index of `AutoCreatureSystem.Instance.CreatureSlots` and walks down while the slot there `IsLocked`. It stops at the highest unlocked slot, or at -1 if every slot is locked. It then adds rows for indices 0 through `num + 1`, so one locked slot past the last unlocked one is shown. A `HasIndex` check covers the case where the last slot is already unlocked. The logic is fine, but `num` tells a reader nothing. The comment above it mentions `num` by name to explain it.

I will rename it to `lastUnlockedIndex` and update the comment so it names the new variable. I could pull the search out into a helper, but a rename in place keeps the change small and keeps the flow as it is. The comparisons, the `>= 0` guard and the `<= ... + 1` bound stay exactly the same. A test should pin the cases the comment gives: slots 0–2 unlocked out of six yields rows 0–3, and all slots locked yields only slot 0.